After a print operation such as dropping pieces onto the bed or arranging them, the properties panel still shows the old position numbers. That is misleading. Worse, the next nudge of a spinner writes those stale values back and undoes what the bed did, for example lifting the object off the plate. The panel should show the position the print step actually produced.

Right now PrintOps and PrintForm are both given plain Touch as the callback they run after changing the scene. The comment I'm adding says the print code moves the objects after it calls Touch. So when Touch refreshes the properties panel, it reads positions that are about to change, and the nums spinners keep the old values. A later spinner click then pushes those old values back onto the object. Reordering the print code would spread the fix across every operation. Instead I'll hand both of them a wrapper that calls Touch and then queues RefreshPropsValues with BeginInvoke. That runs once the current print operation has returned and the move is done. Both construction sites need the wrapper: the PrintOpsObj property and ShowPrint.

The test should run printdrop and then DoEvents, and check that nums[1] shows the object's new Y. It should then click Z up and check that Y stays at 1. Finally it should run printarrange and compare X, Y and Z rounded to two decimals against the panel values.